The Create and Delete methods for AllServerFfuserAccesses each start a database transaction but never dispose of it. The transaction object is left for cleanup later. Each transaction should be released when its method finishes, whether the method commits or throws, so that connection and transaction resources do not linger.

Create and Delete each call db.Database.BeginTransaction(), store the result in a plain local, then Add or Remove the entity and call SaveChanges. The comment in Create says a commit makes the change permanent. Nothing ever disposes the transaction. If SaveChanges throws, the transaction stays open until the context, or the finalizer, gets around to it. That can keep a connection or locks held longer than intended. A commit, if one follows, probably still leaves the object undisposed.

The smallest fix is a using declaration on the local. The transaction is then disposed at the end of each method, and an uncommitted one rolls back on dispose. I could wrap the body in try/catch with an explicit Rollback, but disposal already gives the rollback and keeps the methods short. The rest of the repository still needs a look for the same pattern. A test should check that a failing SaveChanges leaves no row inserted or deleted and that the context can start a new transaction afterwards.